The wrapper routines in this module that forward COM reference counting, string loading and string-buffer management call helpers with short, meaningless names such as aqe, aqf, aqg, yy, zb, aal, aao, aap, aar, aqs, aqt, zq, akk and akt. Anyone reading or changing the package, toolbox enumerator, data object or string code has to look up each helper to learn what it does, and one comment even has to refer to "zb". I want these call sites to name what the helpers actually do. Behaviour should not change, but the code should be readable and safer to maintain.

The module is mostly thin forwarding routines. For every interface of CPackage (XVsPkg, XVsInstProd, XVsOleCmdTarget), and for CTbxEnumFormatEtc's enumerator and CToolboxItem's data object, AddRef, Release and QueryInterface move the interface pointer back by a fixed offset to reach the owning CCmdTarget. The offsets are 36, 44, 40 and 28. They then call aqe, aqf or aqg. The string code does the same kind of thing: yy loads a string resource image, zb clones the CStringData header, aal loads a string by ID, aao and aap fork or reallocate the buffer, and aar sets the contents. Elsewhere, aqs tears down the CWinApp, aqt updates registry entries, zq assigns a narrow string, and akk and akt release the two interface pointers held at offsets 44 and 48.

What these helpers do is clear from how they are used, but their names don't say it. That is the whole problem. Nothing is broken at runtime. A reader just can't check, for example, that Release forwards to a release and not to QueryInterface without going to the definition. So I'll give each helper a descriptive name: ExternalAddRef, ExternalRelease, ExternalQueryInterface, _AtlGetStringResourceImage, CloneData, LoadString, Fork, Reallocate, SetString, CWinAppDestructor, UpdateRegistryAll, assign and CComPtrRelease. I'll update the comment in CopyString that mentions zb so it stays accurate.

I could add a small named wrapper around each old helper and leave the originals alone. That would double the layer of indirection in a file that is already all wrappers, and the cryptic names would still be around to be used again. Renaming the helpers themselves is cleaner. It also means the definitions probably live in other files that have to be renamed at the same moment, or the build breaks. Those files, and every other caller of the old names, still need a look.

A few collisions need care. LoadString is also the name of a Win32 API and may clash with an existing extern or import in this partial class. I need to check that the call in the load-by-ID wrapper, which passes an ATL.ax*, an HINSTANCE and an ID, still binds to the CString helper and not to a P/Invoke. CComPtrRelease is used for two different pointer types, ATL.s* and ATL.l*, so it has to be an overload pair and not two distinct names. Overload resolution on those pointer types should be unambiguous, but I'll confirm it. Lower-case assign is the same idea for the narrow string. I'll make sure no other assign overload in Module takes a pointer, a char pointer and a length and could be picked instead.

Everything else stays the same: the offsets, the casts to int on the QueryInterface results, the shared-buffer check (reference count greater than 1) that chooses Fork over Reallocate, the growth logic before Reallocate, the RT_STRING lookup by block (uID >> 4) + 1, and the try/catch teardown around the two pointer releases. I'm not touching any of it, and the final code should differ only in the names.

For verification, the main test is that the project compiles with the old names gone everywhere. After that, the existing tests should still pass. The useful ones to pin down would be that AddRef and Release on each interface of a package move the shared count up and down together, that QueryInterface through any interface returns the same object, that loading a string by ID returns the expected text, and that copying a shared CString and then asking for a larger buffer leaves the original untouched.